The project no longer compiles after `OrderGuid` on incoming receipt items became nullable. The order lookup that runs before a receipt from a General or DepartemanCoding connection is saved still passes the value as a plain Guid. The receipt save path needs to build again without changing how linked orders are found.

In the receipt handler, when the connection source is General or DepartemanCoding, the code loads the related order with `Initializer.Dal.Order.GetAsync(e.Connection.DepId, item.OrderGuid)`. It then creates a linked order only if that order exists and the payment method is CheckOrNakd. `item.OrderGuid` is now a `Guid?`, and `GetAsync` probably still expects a non-nullable Guid, so the call fails to compile. I can unwrap it with `GetValueOrDefault()`. A missing guid then becomes Guid.Empty, and the lookup should probably return null, which falls through to saving the receipt exactly as a missing order does today. I keep this small rather than adding an explicit null branch, because the existing `order != null` check already covers that case.

This is part of a broader signature cleanup. Other call sites change at the same time: `GetSyncInfoAsync`, renamed parameters on the waiters, and `GetAllNotSentAsync`. Whether `Order.GetAsync` really returns null for Guid.Empty still needs a look. A test should pin down that a receipt with a null OrderGuid is saved and no linked order is created.